Each panel in the UI layer names panel IDs through its own enum: CCUIPanelId, PanelId, CUIPanelContral.PanelId, CVointUIID, eUIID and EUI. The MonthCardPanel popup uses CCUIPanelId to recognise its own load and show events, to hide itself when the main HUD or the award panel appears, and to drive the open and close animations. Because the enums are separate, a panel's ID can drift out of step with what the UI manager dispatches. All panels should use one shared definition of UI IDs, and recharge calls should state which currency they are for.

Right now MonthCardPanel compares the incoming panel ID against (int)CCUIPanelId values. It does this in OnLoadUIComplete to start InitShowData, and in the show handler to hide itself when MainHUDPanel or ActivityAwardPanel comes up. It uses the same enum to fire "str_open_ui_animation" and "str_close_ui_animation" with its own ID. The other panels check IDs the same way but each through a different enum, so the number a sender dispatches and the number a listener expects have no common source.

I am moving every panel onto the shared CUIIDDefine constants. For this popup that means UI_MONTHCARD_PANEL_ID for itself, UI_MAIN_HUD_MAIN_PANEL_ID for the HUD, and UI_COMMON_AWARD_PANEL_ID for the award panel. ActivityAwardPanel does not keep a same-named constant. I take the common award panel as its counterpart because the main HUD also reacts to UI_COMMON_AWARD_PANEL_ID, but that mapping still needs confirming. I could keep the local enums and give them matching values, but that leaves several sources of truth, which is the problem I am trying to remove. The new constants appear directly in comparisons, dispatch arguments and switch cases, so they probably need to be integer compile-time constants, and that should be checked.

BtnGetReward calls ShowUIRechargePanel() with no argument. The main HUD now passes RECHARGE_TYPE.MONEY or RECHARGE_TYPE.GEM, so I pass RECHARGE_TYPE.MONEY here. Whether money is the right tab for the month card should be confirmed, and any remaining parameterless callers need a look.

A test should check four things. The popup initialises on its own load event. It hides when the HUD or the award panel shows. Its open and close animations fire with the ID the animation listener expects. Clicking claim should open the recharge panel on the money tab and pop this popup.